The test methods in MemberTimesCardJobsTests and the other job test classes start with a job number, as in J74_PointExchange_…, J75_BuyTimesCard_… and J65_Recharge_…. That number already sits in the comment above each test. In the method name it only clutters runner output and ties each test's identity to a numbering scheme that says nothing about the behaviour. I want every test named for the behaviour it checks alone, with no change to what any test does. The job references should stay where a reader of the source can still find them.

Each test in MemberTimesCardJobsTests carries its job number twice. Once is in the leading comment, such as "// J74: picking another gift…" or "J76 (issue 20): from the member page…". The other is at the start of the method name, as in J74_PointExchange_OtherGiftTakesItsOwnPoints or J77_ExtendTimesCard_Refusals. The rest of the name already says what is exercised and what is expected: PointExchange, BuyTimesCard, UseTimesCard, CardDialog, RefundTimesCard, ExtendTimesCard, RechargeRule and Recharge, each followed by the outcome. The prefix adds nothing a reader needs to tell the tests apart.

My plan is to drop the Jnn_ prefix from each method and leave everything else as it is. The comments keep their job references, so the link from a test back to its job entry is not lost. A runner listing then sorts and groups by feature, with PointExchange tests together and Recharge tests together, rather than by an arbitrary number.

The code offers another route: moving the job number into an xUnit Trait attribute so it could be used for filtering. I'm not doing that. It adds an attribute to every test to keep metadata that the comments already hold. Nothing in the tests shows a need to filter by job, so a plain rename keeps this change to names alone.

Removing a prefix could make two methods in the same class collide, so I'm checking uniqueness within each class. In this class the stripped names stay distinct. For example, the two UseTimesCard tests differ by AtCheckout and FromTheMemberPage, and the two CardDialog tests and the three PointExchange tests all have different suffixes. In LocalDatabaseTests the two J09 tests become ShortcutKeys_OfTheStoreThatAreOn_… and Start_CreatesTheDefaultShortcutKeys_…, which also stay apart. The Theory methods keep their parameters and InlineData rows exactly as they are, so the data-driven cases are untouched. Only the displayed test names change.

The same treatment applies to the other job test classes, such as BookingVoucherJobsTests (J40, J41, J42) and LocalDatabaseTests (J02, J34, J107, J89, J09, J63), and to further test classes beyond those. There the prefixes come off in the same way and the comments keep the job numbers. Any CI script, run configuration or documentation that selects tests by their old fully qualified name, or by a pattern like "J74_", would stop matching after this. That still needs a look across the project before I'm done. I'm not assuming there are none.

This is a pure rename, so no new test is needed. What has to hold is that the project still compiles, and that the same tests are discovered and run with the same InlineData cases. The count of test cases before and after should match, and each renamed method should pass exactly as its prefixed version did. If a count drops, it would most likely point to a renamed method that lost its [Fact] or [Theory] attribute or an InlineData row during editing.